The wizard's shared Back, Next and Cancel buttons are called button1, button2 and button3. A header comment on the base screen exists only to say which is which. Tests, page code such as the license agreement's accept handler, and the click handlers all use these numbered names, so every reader has to remember the mapping, and a wrong number silently drives the wrong navigation. The buttons should carry names that say what they do, so that code and UI tests read clearly and nobody needs the comment to decode them. Button behaviour must not change.

Today BaseScreen declares three protected Button fields, button1, button2 and button3. The class summary says button1 is Back, button2 is Next and button3 is Cancel. Their click handlers, button1_Click, button2_Click and button3_Click, each disable all three buttons and call Utils.PageChangeEvent with the form's Name and the matching Utils.ButtonClicked value. Back and Next re-enable the buttons afterwards. Cancel does not, because the wizard is closing. Derived pages reach the same fields directly. The license agreement's acceptRadioButton_CheckedChanged turns off button1 and sets button2 from the radio's Checked state.

The UI tests find controls by name with Find<T> and Click, so they are tied to the numbers too: Click("button2") means Next and Click("button1") means Back. Reading a test like the one that walks back through the scenario selector means translating every step in your head. The meaning sits only in a comment, and nothing enforces it.

I'm renaming the fields to backButton, nextButton and cancelButton. The handlers become backButton_Click, nextButton_Click and cancelButton_Click, so event wiring and field names stay consistent. Another option is a small helper or enum lookup in the tests that maps "Next" to "button2". That would hide the problem in the tests and leave the production code as opaque as before. Renaming the fields fixes it at the source and makes the summary comment's mapping unnecessary, so I'll reword it to just mention Back, Next and Cancel buttons.

Since the tests look controls up by string, the designer must also give the controls the new names. The InitializeComponent section instantiates the buttons, and the Name assignments and Click += wiring in the designer code need updating as well. Otherwise Find<Button>("nextButton") fails at runtime rather than at compile time. Because the fields are protected, every derived screen that touches them has to be updated too. The license agreement handler is one I know of. I still need to check the other pages, such as the scenario selector, install location and summary forms, for references to the old names. Any .resx entries keyed on the old control names probably need renaming as well, or layout and text resources could fall back silently.

Behaviour must stay identical. The disable/enable bracketing in the Back and Next handlers stays as it is. Cancel still leaves the buttons disabled. The license page still forces Back off and gates Next on acceptance.

For the tests, the change is mechanical: each string lookup moves to the new name, and the assertions stay as they are. That pins down what matters. Back is disabled on the license page both at start and after returning to it. Next does nothing until acceptance. Cancel fires ThreadExit and logs "Installation cancelled". Back and Next cycles keep the install/uninstall feature masks and the listed dependencies stable. Form bounds carry over to the next page. If any control still had an old name, Find would fail in these tests, so passing them also confirms the designer names were updated everywhere.